The per-channel LEAK TEST tabs only receive the event aggregator, the channel and its configuration. They cannot start, follow or stop that channel's leak test run, and they cannot show the stored leak tests. Each tab should be driven by its own channel's leak test process and should see the shared collection of recorded leak tests. That way operators can run, watch and review leak tests from the tab.

At the moment TabLeakTestRunViewModel is built with only the event aggregator, the Enums.Channel value and the channel's configuration from ConfigurationViewModel. That is not enough for a run page. The tab has no handle on the process that actually evacuates positions and records pressure, so its selection and run state cannot reach anything. The map already has `core`, and CoreCH1 and CoreCH2 each carry a LeakTestProcess. The stored tests live in LeakTestCollectionViewModel.Collection. I'll pass both into the constructor. I'm not having the view model look them up through the event aggregator, because constructor injection keeps each tab tied to exactly one channel's process. Both channels get the same collection. The tree view model filters by channel itself, so handing over the shared collection is probably right and I don't need to split it per channel.

The constructor signature of TabLeakTestRunViewModel has to change to match. The view's code-behind feeds the grid selection into SelectedItems, which the process reads. A test should pin down that the CH2 tab is bound to CoreCH2's process and not CH1's. It should also confirm that selected positions reach the process.